The WorkflowProcess enum still carries two alias members, PersistObject and ReportRenderWorker, that only duplicate Persist and ReportRender. This leaves two names for one value and obscures which one is canonical. These aliases are being retired along with similar duplicate names in other enums. Code that determines or assigns a workflow's process should use only the canonical names and still compile and behave exactly as before.

The session manager refers to the aliases in four places. The method that maps a workflow's TypeGuid to a process returns WorkflowProcess.PersistObject for WF_AUTO_PERSIST_GUID and WorkflowProcess.ReportRenderWorker for WF_AUTO_REPORT_RENDER_GUID. The branch that sets up a workflow from an incoming object assigns ReportRenderWorker when the object is a ReportRenderRequest, and PersistObject in the fallback else branch. Because the enum declares PersistObject = Persist and ReportRenderWorker = ReportRender, these references already hold the canonical values. Once the aliases are dropped from the enum, these lines stop compiling, so each one needs to switch to the canonical name. I'm not adding any compatibility shim, since the whole point is to end up with a single name per value.

The numeric values stay identical, so anything persisted or compared as an integer is unaffected. Other callers of the aliases across the project probably exist and still need a search. Tests should confirm that the persist GUID maps to Persist, the report-render GUID maps to ReportRender, and that a ReportRenderRequest and an arbitrary object get the matching Process and TypeGuid pair.